The controller's password and authentication code no longer builds. It refers to members of the CIP general-status enum, the privilege-violation extended-error enum and the authentication-operation enum by names that the current definitions do not have. The change-password workflow files are also out of step with each other: one uses short names like Set, Change and Clear, and another uses OP_-prefixed names. The code needs to compile cleanly against the current enum definitions, using one consistent set of names. Every error should still produce the same message, buttons and retry decision it does today.

This method takes an error object and switches on its GeneralStatus. For a privilege violation it then switches on ExtendedError to choose a message and a button set for the failed-operation dialog. Unknown violations get an OK box. A bad challenge key gets a final message when the caller reports too many failed attempts, and otherwise sets retryAllowed. Lockout, an expired exchange key and a change-key failure each get their own resource body with YesNo buttons. A separate method turns the authentication Operation into a display name from ControllerStatusRes for access, set, clear and change, with a default branch for anything else.

The problem is purely about names. The switch labels use PrivilegedError, AuthenticationFailure, AuthenticationLockout, ChangeKeyExpired, ChangeKeyAuthenticationFailure, and SetKey, ChangeKey and ClearKey. None of these match the enum members the libraries now expose, so the cases cannot compile. The ChangePassword workflow files have the same drift with different spellings. I want every caller to use the current member names, which are PrivilegeViolation, ChallengeKeyMismatch, AuthenticationLockOut, ExchangeKeyExpired, ChangeKeyFailure, SetPassword, ChangePassword and ClearPassword.

I could instead add alias members to the enums so the old spellings keep working. That leaves two names for the same value, and aliases in a C# switch can also trigger duplicate-case errors. It also hides which name is canonical. The workflow manager compares operations with a range check, SetPassword through ClearPassword, and that check depends on the enum's ordinal order. Extra aliases would make that ordering harder to reason about. Renaming the references keeps one vocabulary everywhere. I also plan to drop the unused using directives in the related file. Several of those namespaces may define members with similar names, and an ambiguous Operation would probably bring the breakage straight back.

The mapping itself should not change. Each case must keep its current resource string, its boolean argument to CreateFailedOperationMessage, and its buttons. The tooManyFailedAttempts branch must keep its exact condition. I still need to confirm two things in the enum definitions. First, that ChallengeKeyMismatch really is the value the old AuthenticationFailure label meant. Second, that ExchangeKeyExpired corresponds to the old ChangeKeyExpired, so the key-expired message stays on the right status. I also need to confirm that SetPassword comes before ChangePassword and ClearPassword in ordinal order, so the workflow's range check still admits all three. Beyond this file, every other use of the old spellings in the project needs a search.

A test should run each extended error through this method and pin down the message body resource, the button set and retryAllowed. For the challenge-key case it should cover both values of tooManyFailedAttempts. A second test should check that each of SetPassword, ChangePassword, ClearPassword and AccessDevice maps to its SecureOperation_ name, and that an unlisted operation reaches the default branch. The build itself succeeding is the first check.